The resolver code casts boolean literals to bool in TypedCompare calls and in default-value assignments, as in "(bool)true". The cast adds nothing and clutters conditions that are already dense. These literals should be written plainly across the resolvers, with no change in behavior.

In this file, the Experimental-mode check passes "(bool)true" to TypedCompare for IsUserControlWithFixedValues and IsUserControlWithDynamicValues. The same pattern appears in other resolvers: FontStrikethru, IsEnumerated, IsUserControl, IsAbstractLayoutControl and idIsSDControl. One default-value method also assigns "((bool)true)" and "((bool)false)" to its out parameter. A literal true is already of type bool, so the cast does nothing. It boxes to the same bool when passed as an object argument, which means TypedCompare receives exactly the same value and type.

I will drop only the bool casts. The other casts, such as "(short)ControlType.DynamicCombo" and "(int)UserMode.Experimental", must stay. They turn enums into the numeric types the comparison probably expects, so removing them would change what TypedCompare receives. The existing resolver tests should keep passing unchanged. Beyond that, a grep for any remaining "(bool)true" or "(bool)false" instances is worth running.